The user login module accepts a login on a user slot that has no PIN set, as long as nothing has been typed. If an operator picks an empty or unused slot and presses PIN accept straight away, the empty key buffer matches the empty stored PIN and the module logs that slot in. An empty PIN entry should always be refused, the same way a wrong PIN is, so the reject output fires and no one is logged in. The test scenario should cover this case: the blank attempt is rejected, and later valid logins still work.

At the PIN check, the module compares GSKEYBUF__DOLLAR__ with USERS[LOGIN_USER_SELECTED_ANA].SPIN. When they match, it clears the buffer and goes on into the login path. If the selected slot was never configured, its SPIN is probably empty. With no digits typed, the buffer is also empty, so the two strings compare equal. Pressing accept on such a slot therefore logs someone in, with no PIN entered at all.

I want the smallest fix, so I'll guard the existing comparison: Functions.Length(GSKEYBUF__DOLLAR__) > 0 must hold as well as the equality. With that, an empty entry fails the condition and presumably falls through to the same reject branch a wrong PIN reaches. I don't need to add a separate rejection path. I could instead have the slot-selection code refuse slots with no PIN, but that spreads the logic around. Checking the typed buffer is also right for every slot, whether configured or not, since no real PIN can be empty. One edge case: a slot whose stored PIN is genuinely blank can no longer be used at all. That is the intended behaviour.

For the test, the scenario first selects slot 5, which is unused in the seeded users.xml, and pulses PIN_ACCEPT_BUT with no digits. The existing sequence then already produces one wrong-PIN reject. So the assertion changes from "a reject appears" to "exactly two u.ACCESS_REJECT_REQ = 1 lines". Because the blank attempt now comes first, I'll tighten the Super Admin check as well: the first LOGGEDIN_USER_OUT$ line that isn't "--" must be "Super Admin". That shows the empty attempt didn't log anyone in ahead of the real login. The later Alexandra assertions stay the same, confirming that ordinary logins are unaffected.